In the MBO evaluation report code, the local copy of `job_tran_id` is named `value`. That generic name hides what the branch conditions (`"2280"`, `"9968"`) actually compare. Readers of the report-selection logic have to trace back to find its meaning. The variable should carry a name that says it is the job transaction id, with behaviour unchanged.

The method copies `job_tran_id` into a local called `value`. It then branches on that local. For "2280" it adds `Pr_key` as a raw string and loads "Mbo_Evaluation_Develop_And_Training_Emp_Group_Rpt". For "9968" it adds `PRO_KEY` via `Guid.Parse` and loads "Mbo_KPI_Emp_Rate_Rpt". For any other id nothing loads, `type` stays empty, and the comment warns that the later `dsMain.Tables[type]` step fails. With the name `value`, the conditions read as magic strings compared against something anonymous. I'll rename the local to `jobTranId`, which mirrors the parameter it comes from.

I could drop the local and compare `job_tran_id` directly. A renamed local keeps the change minimal and leaves the branching structure alone. Its only uses appear to be the two conditions, but I still need to check the rest of the method for other uses of `value`. This is purely a rename. The empty-`type` fallthrough and the raw-string versus `Guid.Parse` difference stay as they are. Existing behaviour for "2280", "9968" and other ids should stay identical. A quick check that each id still loads its same table is enough.